The page viewer reports one page too few for a form. The count of pages skips the first extra answer key, which is page 1, so the last page cannot be reached and a form with a single key shows no pages. The count should include every key present.

GetMaxFormPage counts entries of MainModule.ClassInfo.ExtraKeys. Today the loop starts at index 1, counts non-blank keys, and stops at the first blank one. Element 0 holds page 1, though, so it is never counted. A form with keys in elements 0 and 1 comes out as one page instead of two. Worse, if element 1 is blank the count is 0 even though page 1 exists. The fix is to start the loop at 0 and keep the rest as it is. I prefer this to adding 1 to the result, because a blank element 0 should mean no pages, and only a loop that starts at 0 gets that right.

Edge cases: an empty array (upper bound -1) gives no iterations and returns 0, and the early exit still applies to a blank or unset key partway through. I also need to check that callers treat the count as 1-based pages. A test should set ExtraKeys with two keys and a blank third and expect 2. Blank first should give 0.